When several buff models are waiting for spell info and share the same EffectId, only one of them gets its image, title and related fields filled when the spell data arrives. The others stay incomplete until a later supplement pass. Stacked buffs should all be completed together.

In the spell-info handling of AllBuffsController, each incoming spellData is cached. Then buffsModelsToSupplement.Find looks for a model whose EffectId matches spellData.ArticuleId. Find returns only the first match, so when a buff is stacked and several incomplete models share that EffectId, only one gets ImageName, Title and the rest assigned. The existing comment admits this and relies on a later SupplementModels call to fill the others from the cache. Until then those models show up blank, and if no later call comes they stay blank.

I'll switch to FindAll and loop over every match, applying the same assignments to each. This keeps the null-model filter and the per-field copying unchanged. A match count of zero simply does nothing, which replaces the old null check. A test should queue two or more incomplete models with the same EffectId plus one with a different id, deliver one spellData, and assert that all matching models are filled while the other is untouched.